The Steam Workshop install step in the automation processes refers to event and row-status enum members under names that don't match the GameHosting and core SDK. Workshop scripts should fire on the SDK's before-workshop-install event, and the temporary workshop file record should be cleaned up whenever it exists in the database.

The workshop step first publishes the csize values as "downloadModInfoFromFolder" and runs the game's event scripts under ServiceEvent.SteamWorkshopDirectoryInstall. After setting the response, it deletes workshopFile only when its RowStatus is Active or Deleted. Those member names don't match the SDK enums, which use BeforeWorkshopInstall for this event and NotModified, DataModified, New and NewModified for row state. So the step probably won't build, or it checks against the wrong states. The same renaming is needed in the sibling AutomationProcesses parts too, such as UniquePorts.Server, RunAs.LocalSystem and GameUser, ServiceStartup.Disabled, and the update install events.

I'm mapping to the SDK's real members instead of adding aliases. Scripts that game authors bind to BeforeWorkshopInstall are the ones that should run here. NotModified or DataModified means the row was loaded from the database, with or without later edits, so that is exactly the case where a Delete should happen. A new, unsaved row is left alone. A test should confirm that BeforeWorkshopInstall scripts run during a workshop install, that a persisted workshopFile is deleted, and that a row still in New status is not deleted.